Opening the gene category plot before any search has been run leaves it broken. Because no row's ID is in the found set yet, the view model's constructor ends early. The category collections stay empty, and the cell type and HVG data are never set. The plot should still build when nothing has been found. For example, it should still list each cell type category, T cell and B cell, for the sample filter in use. Users should not have to run a search first just to get a usable plot.

Today the constructor filters dt_full, dt_full_CT and dt_full_HVG by report.UserInfo.FindIDS and calls CopyToDataTable on each result. CopyToDataTable throws when the sequence is empty, and that is the normal state when no row's ID is in FindIDS, as when no search has run yet. The first throw lands in the catch at the end of the constructor. From there on nothing is filled: that section's collections stay empty and the cell type and HVG sets stay null. One empty filter therefore wipes out the whole view model, not just the part it feeds.

I'll materialise each filter with ToArray instead, so an empty match becomes an empty array of rows and the code carries on. I could guard each call with an Any() check and skip the section. But then Data_CT would have no entries, and the cell type categories should appear even when no gene passes. An empty row array lets the existing loops run zero times and the per-category results still get built. Switching dt, dt_CT and dt_HVG from DataTable to DataRow[] means every later use has to be checked. Anything that reads .Rows, calls AsEnumerable, or indexes columns through the table needs to work on the array directly. I still need to look at each of those uses. I'll also update the comment so it explains why the code avoids CopyToDataTable.

The test should load a report and set FilterSamples to "T1/C" with a FoldValue of 1000, so no gene passes. It should then construct GeneCategoryPlotViewModel and assert that Data_CT's Category_CT values are exactly "T cell" then "B cell". That pins down both the order and the fact that the constructor got past the cell type section.